The item shop controller still reaches its singletons through the `.Instance` property: CommonWindow, TextResourceManager, RequestManager, MasterManager, LogCatcher, UserStatus and DorviTra. The rest of the codebase is being moved to the `GetInstance()` accessor, and other controllers such as the event top and tutorial name entry screens already use it. This file should follow the same convention so the project builds against one singleton access pattern and stays consistent. The request flow, step handling, logging and item-mode ordering of the shop screen must behave exactly as they do today.

Today the controller gets every manager through `MonoSingleton<T>.Instance` or `Singleton<T>.Instance`. This happens in several places. At startup it loads CommonWindow and TextResourceManager. SetDispConnect toggles the connect indicator. The request routine sends RequestPlayerBasic plus a batch of RequestMasterRecode calls in MODE.NO, and the shop, item, pictorial and deck requests in MODE.ITEM/ITEM_MODE.MAIN. Update gates on the UserStatus session key and ticks DorviTra. The step machine polls GetIsRequesting. The item-mode ordering code also logs through LogCatcher.

The need is consistency with the accessor the rest of the project now uses. Neighbouring controllers already call `MonoSingleton<RequestManager>.GetInstance()`, `Singleton<UserStatus>.GetInstance()` and `Singleton<DORVELIOCmnLib>.GetInstance()` throughout. I expect `.Instance` is being dropped or deprecated on the singleton bases, so this file has to move to the method call to keep compiling together with the others. I still need to check the singleton base classes to confirm that.

I'm doing a mechanical, one-for-one replacement rather than caching the managers in fields or adding a local helper. Caching a MonoSingleton reference could go stale if the object gets recreated, and it would change when the instance is first resolved. That timing matters for `Singleton<UserStatus>` in Update, which returns early while `sKey` is null. A straight swap keeps every call in the same order and at the same moment.

Several things must stay exactly as they are. Update still returns before ticking DorviTra until a session key exists. step_his still starts from MAX, so the first frame with a key issues the STEP.NO requests. RequestPlayerState is still sent after the mode-specific requests in every round. The `global::` qualifier on the UserStatus access stays, because something local may shadow `Singleton`, and I won't remove that qualifier without checking. I'm not changing the argument lists either. The other controllers are switching to `_isForce` parameters, but every RequestManager call in this file takes no options, so there is nothing to rewrite. I should still confirm that those parameterless overloads or defaults still exist on RequestManager after its signature change. Likewise, RequestMasterRecode keeps taking only the MASTER_TYPE.

Beyond this file, every remaining `.Instance` use across the project has to move in the same way, or the build breaks wherever the property is removed. A project-wide search for `Singleton<` followed by `.Instance` will show what is left.

For testing, a compile check is the main guard. Behaviourally, the shop screen should stay idle until login sets the session key. On the first keyed frame it should send the basic and master requests. Once those settle it should switch to MODE.ITEM and send the shop list requests. It should reach MAIN only after GetIsRequesting goes false. The connect indicator and guard mask should show while requests are in flight. The LogCatcher lines for item-mode changes and unknown modes should appear unchanged.